Game dialogs cannot be driven through the Dialog control today. A freshly created dialog is visible straight away, when it should start hidden. There is also no way to cancel a dialog and record that it was dismissed, no visibility property that opens the dialog modally or closes it, and no teardown entry the game's screens can call. We want dialogs to support all of these so that game UI code can use them directly.

Right now Dialog offers the Show event, ShowModal, and Close, which invokes and clears a stored _actionOnHide callback. It has no constructor of its own, so nothing makes a new dialog start hidden. The game code expects a few more members. It wants a nullable result it can read after the dialog closes, and a Cancel that sets that result to false before closing. It wants a boolean it can assign: true opens the dialog exactly as ShowModal(null, null) does, and false closes it. It wants a destroy-style call. I'm adding a constructor that sets Visibility to false and registers UICommands.InputCommand handlers with InputGesture, using HandleCommandPreview and HandleCommand. Those handlers probably already exist in the class, but I still need to confirm that.

For the settable visibility I route through ShowModal and Close rather than writing Visibility directly. That way the hide callback and the Show event still fire. StartDestroying simply calls Close, and I document that the dialog can be shown again afterwards. I'm not adding real disposal because callers may reuse the dialog. The Visible alias on the base control and the new skin constructors support the same game code. Tests should check that a new dialog is hidden and that Cancel leaves DialogResult false and runs the hide action. They should also check that setting LockedVisibility to true shows the dialog and setting it to false hides it.